On the first start, the garage UI that is built in code shows the wrong values. The buttons and toggles read their state before the player's settings have their first-start defaults, so money, magnet, control scheme, steering sensitivity and traction assist can show stale or empty values. The garage should come up exactly as it does in the game, with the defaults already in place when the UI reads them.

Right now the builder makes the camera, the pivots and the pedestals first. It then builds the UI Root with its bound panels and the toggle buttons, such as TractionAssistButton and ShareStatisticsButton. Only after all of that does it add ViewModelGarage and call Common.Settings(db.gameObject, viewModel). The file header says objects are made in the order their Awake and Start must run. So the UI controllers wake and start before the settings model exists. On a first start the settings model is what writes the defaults, and the controllers read state that is not there yet. The fix is to create the view model and the settings model before the UI, with a comment that says why. The view model's View still has to point at rootContext, and statistics.ViewModel still has to be wired. Both of those stay where they are, after the UI exists. The other models (statistics, achievements, player car) stay after the view model, because CarWheelsModel wakes into its RootGarage. I probably also want to drop the unused System import while I'm here.

A test should start in a fresh data path and check the first-start values together: money 50000, IsMagnet true, the help dialog visible, ControlScheme AutoAccelerateLRArrowsBreak, sensitivity 5 and traction assist on. After a restart it should check that GameStartsNumber is 2 and that the help dialog no longer shows.